The battle code that clones a monster and makes it jump to a new grid is full of explicit casts such as (int) on values that probably already have the target type: round, gateId, lev, attrCalLev, baseId, groupIndex, posY, and the jump distance. These casts add noise. They make readers wonder whether a narrowing conversion is intended, and they would hide a real type mismatch if a field's type ever changed. I want the redundant casts gone from this clone and jump logic, with exactly the same runtime behaviour, so the code states its real types and the compiler can flag genuine conversions.

When a clone is created, the code copies fields from the source entityData into cloneEntityData and casts several of them to int on the way. That covers round, gateId and lev, including the single-week-challenge branch where gateId and lev come from battlePvpProxy.curGateId and monsterLev. It also covers attrCalLev, and baseId, lev and attrCalLev again when the attribute init object is built. The position code casts bindEntity.posY to int for newPosY. In the two jump paths, groupIndex and baseId are cast to int before they go to SetSpecLine, and the jump distance is taken as (int) of the magnitude of the position difference.

These casts do nothing if the source and destination already share a type, or if C# widens implicitly between them. They still suggest that something is being narrowed, and that is misleading. They also turn off the compiler's check: if someone later widens one of these fields to long, an explicit (int) keeps compiling and truncates without warning. With the cast gone, that change would become a compile error at the site.

So the change is to delete the casts and leave every expression alone. I am not adding helpers or changing field types. The cast on groupIndex when it is assigned to cloneEntityData.groupIndex stays as (sbyte), because that is a real narrowing from an int local, and without it the code probably would not compile. The same rule applies to every site: a cast stays only if it converts something.

Most sites assign into an explicitly typed target. These are int locals such as newPosY, entityGroupIndex and baseId, and object fields such as cloneEntityData.round or the init object's lev. At those sites the compiler accepts the code only if an implicit conversion exists, and implicit numeric conversions into an integer type in C# never lose data. If it compiles into an integer target, the values cannot change. The exception is distance, which is declared with var. Without the cast, it takes whatever type magnitude returns. I still need to check that VInt3.magnitude returns int. If it returns long or a fixed-point type, distance changes type, and any later arithmetic or calls that use it could behave differently. In that case I would declare it int explicitly rather than keep a silent cast. Since gateId is passed on in the init object, I also need to check that curGateId and monsterLev in the challenge branch are the same type as the entity fields.

The same cleanup is happening in several sibling battle files, so it should be consistent there too. One spot compares entityType with the enum instead of casting to int and comparing with 0. Another passes the event enum straight into OnUnitEnterRange. A skill selector call no longer casts the entity or skill. Those are separate edits. For this file, the only follow-up is a build. Any site where the cast was real will fail to compile, and that is exactly the signal I want.

The main check is a clean compile with no new warnings. On behaviour, a test should clone a monster in both the single-week-challenge path and the normal path. It should assert that the clone's round, gateId, lev and attrCalLev match what they were before, that the clone starts at the source's posY, and that the attribute init receives the same baseId and lev. For the jump path it should assert that distance, the assigned line from SetSpecLine, and the resulting grid are unchanged for a known start and end position.